The simulator app's extension helpers, which work out the segmentation analysis method from the scenarios and look up conditional price info for an attribute, still take the old exercise-simulation interface. The rest of the desktop simulator is moving to the consolidated conjoint exercise interface. These helpers need to accept that interface, so that view models and behaviors can call them on their exercise without casting and the app builds.

Right now the static class in the simulator app declares GetSegmentationAnalysisMethodFromScenarios and GetConditionalPriceInfo as extensions on IConjointExerciseSimulationInfo. The callers are switching their exercise fields and parameters to IConjointExerciseInfo, which lives in BRASATEC.Analysis.Simulation.Conjoint. That includes AttributeLevelCellAdornerBehavior, ProductAwarenessSettingsViewModel, ConditionalPricingViewModel and DesignConstraintsViewModel. If these helpers keep the old receiver type, calls like exercise.GetConditionalPriceInfo(att) on an IConjointExerciseInfo will probably no longer bind. So I retype the `this` parameter on both methods and add the namespace import. I keep the existing Abstractions using, since other types here may still come from it.

The method bodies stay as they are. The default to SegmentationAnalysisMethod.ConstantSum stays, and so does the rule that ReadOnlyConditionalPriceInfo wins when its EnabledPriceAttributes contains the attribute. That only works if IConjointExerciseInfo exposes the same members the bodies use, such as ReadOnlyConditionalPriceInfo, and I need to confirm that when compiling. I also need to check there are no leftover callers that still hold the old interface type. A test should pin down that, for the same exercise data, both helpers give the same results as before: the read-only price info takes precedence when both list the attribute, and the method falls back to ConstantSum when no scenario specifies anything more specific.